The automatic rent accrual skips renters it should charge and never charges some of them for the current period. Today a renter is left out if it has any automatic accrual at all, or any operation on or after the period start, or any operation on or before the period end, even when these are different operations. So nearly every renter with history is skipped. A renter should only be skipped when it already has an automatic accrual dated inside this period. Renters whose charging starts on or before the period start should pay the whole period fee once.

The selection criteria in the accrual routine build a group of three negated ContainsOperator checks over RenterOperations. Each one is tested against all of the renter's operations on its own. One excludes a renter that has any operation with the automatic OperationsReference. One excludes a renter with any operation dated on or after firstDayofThePeriod. One excludes a renter with any operation dated on or before lastDayOfThePeriod. Taken together they drop almost any renter that has operations at all. The intent is a duplicate guard: do not charge a period twice. That needs all three conditions to hold on the same operation.

So I put the three BinaryOperators into one And group and wrap that group in a single ContainsOperator on RenterOperations, negated. I could keep three separate checks and tighten each one, but that still cannot tie the type to the date range of one record. Only a condition over one element of the collection expresses "an automatic accrual inside this period exists". The other criteria stay as they are: the AccrualsDateSince bound and FrequencyOfCharges.

The second gap concerns the current period. The loop over earlier periods skips the current one, and its comment says that period is charged above. Yet in this path a renter charging from the period start probably never receives a full-fee operation for it. I add a SetOperation with renter.PeriodFeeDecimal and the same comment and dateOfOperation. It applies when AccrualsDateSince is on or before firstDayofThePeriod, and it runs after the past-period loop, so the backfill of a first accrual is written before the current charge. I also reword the loop comment so it no longer points "above". The comparison is inclusive, so a renter starting exactly on the period start pays the full fee. Renters starting later inside the period do not get this charge. How they should be charged for a part period still needs a look.

Tests should cover several cases. A renter with a manual operation inside the period is still charged. A renter whose only automatic accrual is dated outside the period is still charged. A renter with an automatic accrual inside the period is excluded. A renter whose AccrualsDateSince equals the period start gets exactly one full-fee operation, and it comes after any past-period operations. Running the accrual twice for the same period must not charge again.